The device UUID base extraction wipes the whole first 32-bit group, so 128-bit UUIDs that differ only in their top 16 bits get treated as the same base. Only the two UUID value bytes, which Bluetooth puts in positions 4–7 of that group, should be zeroed. The rest of the group must stay as it is.

Right now extractBaseUuid splits the UUID with splitUuid128IntoParts and overwrites uuidParts[0] with "00000000". That blanks all eight hex characters of the first group. The doc comment calls the result zeroing "the two UUID value bytes", but two bytes are four hex characters. So the high 16 bits are thrown away as well, and the extracted base can match for vendor bases that really differ. I'll keep the first four characters of uuidParts[0] and replace only characters 4 to 7 with "0000". Then I'll fix the summary to XXXX0000-… and the inline comment to match.

The existing comment says that for the Bluetooth base this reproduces BtBaseUuid, so HasBtBase can compare strings. That should still hold, because the Bluetooth base has zeros in its top 16 bits. I still need to confirm that BtBaseUuid's string form and HasBtBase agree. The code assumes uuidParts[0] is eight characters, so that needs checking too. Tests should cover two things. A UUID with non-zero top bytes should keep those bytes in its base. A standard 16-bit Bluetooth UUID should still yield BtBaseUuid.